The GUI tests that drive a modal form each build their own polling timer to find the form and press OK. The map label test, the network rename test and the table-edit helper each repeat this. In the map tests the timer is never disposed. If the scripted user's steps throw, the failure is not reported cleanly. If the program shows an unexpected message box, nothing catches it. I want every test that plays the user in a modal form to work the same way. A failure in the user's steps, or any message shown along the way, should fail the test plainly.

Today each map test creates a `Timer` with a 100 ms interval. Its Tick handler scans `Application.OpenForms` for every visible `EditMapLabelOrContainerForm` or `EditNetworkForm`, fills in the name, calls `ValidateChildren` and clicks `OK_Button`. The timer is started before the action and stopped in a `Finally`. It keeps ticking for the whole action and is never disposed. If setting the text or clicking OK throws, the exception is raised inside a timer tick on the message loop rather than in the test body, so it probably surfaces badly or not at all. Meanwhile the modal form may stay open. `EditInTable` in the table tests has a more careful copy: it stops after the first hit, captures the failure, closes the table and rethrows. None of the three notices a message box the program pops up, and such a box could leave the test waiting.

I will move all three onto one shared helper, `AsUser`. It takes the action that opens the modal form and the steps a user takes in that form. It returns what was shown as messages, and each caller asserts that this is empty, so an unexpected message fails the test. The helper hands over the form untyped. Each caller therefore casts: `CType` to the label or network form in the map tests, `DirectCast` to `T` in `EditInTable`. I prefer this to copying `EditInTable`'s better timer logic into the map tests, because that would give three copies to keep in step. The helper still needs a look to confirm it closes the form and rethrows when the user's steps fail, as `EditInTable` promises in its comment.

In the label test, checking `DrawLabelOption` happens before the wrapped action, since only the drag opens the form. In the network test, the action is simply `PerformClick` on `EditMapEntityToolStripMenuItem`, passed by `AddressOf`. `EditInTable` still needs the dialog result of `GUIEditEntities`. It assigns that result to a local inside the lambda and returns it afterwards, and it keeps the same signature for its callers. Its summary gains a note that a message also fails the test.

The tests should still pin down the outcomes already asserted. The single map label is named "Gathering", and the active network is renamed to "Gathering". On top of that, no message box may appear while the user works in these forms.